When return differences are saved for a returns voucher, the Qty stored in ReturnDifference for a product that appears in both compared tables is the larger of the two quantities, not the actual difference between them. The recorded quantity should be the signed difference, so ReturnDifference reports the real discrepancy.

The current code first deletes the pending ReturnDifference rows (Status=0) for the return code. It then inserts from the diff subquery, copying its Qty column. According to the existing comment, Qty comes from the diff row, and for a product present in both tables it is the quantity from whichever table has more. That is not a difference at all. The diff subquery already exposes an amount column, which the comment mentions only as the column Qty does not come from. So the fix is to select amount into Qty instead of Qty. I am not going to rework the diff query itself. It probably feeds other logic, and amount already carries the value I need. Because amount is signed, negative quantities can now land in ReturnDifference. Whatever reads that table later probably needs a look to confirm it handles the sign correctly.

The comment above the insert has to be rewritten to say that Qty now comes from amount. The test that captures the generated SQL should pin down the full select prefix, meaning that the column in the Qty slot is amount, followed by Price, Type, Status=0 from. A check on the prefix up to ProductCode alone would not catch a regression. The existing assertion about the join on [#chengdan-b] still applies.